The statistics wrapper that forwards event and item groups and confirmation data to the native stat object is full of one-use temporaries. A value is stored in a local only to be passed on or returned on the next line. The pair-to-array conversion has a garbled comment ("containing issue this structure"). This makes the code longer and harder to read than it needs to be. I want these spots simplified and the comment corrected, as part of a wider tidy-up, with behaviour left exactly as it is: same values sent, same locking, same array contents, same true/false mappings.

Right now the `StatEventItems` and `StatItemEvents` branches each read `Pairs` into a local `pairs` and then hand it to `SafeArray`. The show-confirm getter reads `StatShowConfirmFlag` into `flag` before comparing it to zero. The unconfirmed-data getter stores `StatGetUnconfirmedData()` in `retVal` just to return it. The confirm setter computes `flag` before calling `StatConfirm`. Inside `SafeArray`, the loop copies `pairBuilder.ToString()` into `aString` and `pairBuilder.Length` into `length`, each used once. None of these locals is read twice or changed between assignment and use, so they add nothing.

I'll inline each one where it is used. This is a pure readability change, and nothing about it is meant to change behaviour. The one spot where a local might look like it matters is `pairs` in the event-group branch. The existing comment frames it as a copy that guards against concurrent `Add` or `Remove`. The copy, though, comes from what the `Pairs` property returns, not from storing it in a local. So I'll keep the explanation but move it onto `Pairs`, and fold in the note about empty groups still being sent as zero-length arrays. I'm not changing how `Pairs` copies; I'm only relying on what the comment already says it does. It is worth a glance at that property to confirm it really copies under its lock. I also fix the stray "issue" in the `SafeArray` comment.

On evaluation order and edge cases: in every getter and setter the native call still happens inside `lock (m_lockConfirmData)`, so locking is unchanged. The conditional expressions `== 0 ? false : true` and `== false ? 0 : 1` keep their meaning: any non-zero native value reads as true, and true is sent as 1. In `SafeArray`, `pairBuilder.Length` is now read at the moment of `Remove`. Nothing touches the builder between `SetValue` and that point, so it is the same value. The existing weakness, where a throw before the `Remove` leaves text that prefixes the next entry, stays exactly as it is. I'm not changing error handling here. An empty list still yields a zero-length string array.

This tidy-up runs alongside the same kind of inlining elsewhere: the locked `Add`/`Remove` on the pair collection, process counting, service type checks, affinity setting, and the resource reader and writer helpers. Those are separate edits, and this file doesn't depend on them. I don't expect any call sites to change, since no signatures move.

A test should pin down the unchanged behaviour. `SafeArray` on a list of pairs should produce "Key=Value" strings in order, with no carry-over between entries. An empty list should give a zero-length array that is still passed to `SendEventGroupEvent`. The confirm-flag getter should return true for any non-zero value and false for zero. Setting the confirm property to true should send 1 and false should send 0. Running the same checks before and after the edit should give identical results.